The editor's code-behind has several misspelled identifiers. "wrod" appears where "word" is meant, in the word-delimiter array and in the method that reads the word currently being typed. "strat" appears where "start" is meant, in the local variables of the colour-table handling. Behaviour is fine today, but the typos make the code harder to read and to search, and they tend to spread as new code copies them. The goal is consistent, correctly spelled names in these places with no change at all to how the editor behaves.

There are two features involved. The first is autocomplete. PopTips calls GetLastWrodInput, which walks backwards through TxtEditor.Text. It collects characters until checkWordInArr finds one in _wrodStartArr, which holds delimiters like "<", space, quotes, ":", ".", "(", newline and "=". The second is the RTF recolouring block. It finds "colortbl;" in TxtEditor.Rtf and swaps in a fixed table, or inserts a new table after "\rtf" if none exists. Its locals are colorStrat, rtfStrat and posStrat. All of these names are misspellings, and they make grepping for "word" or "start" miss exactly the code you'd want to find.

I'm fixing this as a straight rename. _wrodStartArr becomes _wordStartArr and GetLastWrodInput becomes GetLastWordInput. The three locals drop "Strat" for "Start". I could also tidy other oddities nearby, such as the lowercase checkWordInArr or the "MircoEditor" namespace. But the namespace rename would reach into other files, designer code and probably resource names, so it belongs in its own change. Keeping this one to pure spelling fixes inside this file keeps it easy to review.

The field and the method are both private, and the locals are scoped to one block, so the renames should not leak out of the class. I still want to search the project for the old spellings, including any string-based lookups or designer files, before treating it as closed. Every use has to change together: the declaration of _wordStartArr and its use in the checkWordInArr call, and the GetLastWordInput declaration and its call in PopTips. In the RTF block, colorStart appears in the IndexOf, the Remove length expression and the Insert position. rtfStart and posStart appear in the fallback branch, including the "IndexOf('}', rtfStart) - 1" fallback when no '{' is found. Missing one occurrence would be a compile error, which at least makes a slip obvious.

I am deliberately not touching any logic. The two colour-table strings keep exactly their current content, even though they differ from each other. The -1 checks and the arithmetic stay exactly as they are. So does the loop in GetLastWordInput that sets i to 0 when it hits a delimiter. Whether any of that is right is a separate question, and mixing it into a rename would hide real changes behind cosmetic ones.

Since behaviour must not change, verification means confirming the project still builds and the editor acts the same. Typing a partial keyword after a delimiter like "<" or "." should fill popListBox with the same matches as before. Loading text with and without an existing colour table should still give the same RTF colouring. A project-wide search should find no remaining "Wrod" or "Strat" in these identifiers.